The client module's shared declarations can describe a parameter only by its index and subindex. It has no place for the rest of a dictionary SubIndex entry, such as name, data type, limits, unit and flags. It also has no shared place for the drive server connection state, the last server status, the link configuration, or the install paths read from the registry. Other parts of the client need these values to load a dictionary and to talk to the drive server. They should find them in one common place, with CANopen type codes and server statuses given readable names rather than bare numbers.

Right now ParamStruct holds only Index and SubIndex as hex strings, so a loaded dictionary entry cannot carry anything else. The module already defines the Callbackservice InstanceContext around CbCallbackClass, so it is plainly the spot for globals tied to the server connection. What it lacks are the channel factory, the service proxy, the client number and the connection flags. The forms and the dictionary loader probably need all of these, and that is why I am putting them here.

I will add the SubIndex fields to ParamStruct as strings, kept exactly as written in the dictionary: ParameterName, DataType, LowLimit, HighLimit, Unit and the flag fields. Parsing them at load time is tempting, but it would force a choice about hex and decimal formats, and about empty limits, before any consumer exists. Keeping them as text leaves round-tripping lossless. DataType holds a code like "0x0007", and code that needs the numeric value converts it and compares it with the DataTypes enum. That enum carries both the dictionary names (Integer8 through OctetString) and the size-style names (ByteCode, UDwordCode and so on) with deliberately equal values. VB allows duplicate enum values, but calling ToString on such a value picks one name, and I cannot be sure which. Any display code should therefore not rely on it. Gaps like 8 (a float in CANopen) stay unnamed.

ServerReturnCode is a UInteger because Fct_ReadPort and Fct_WritePort may return SDO abort codes in place of these statuses. Those are large 32-bit values, so an unsigned 32-bit type holds them. Code that checks ReturnCode must treat any value outside the enum as an abort code and must not assume it is one of the named members. CommPeripheralStateEnum uses -1 for failure, so it needs a signed Short.

The globals refer to CommConfigStruct, IDriveService and DuplexChannelFactory. I still need to check that CommConfigStruct is declared somewhere, and that System.ServiceModel is imported in this file, as the existing InstanceContext suggests it is. Callers that used to build their own channel should be moved over to myChannelFactory and myService. A test should pin down a few things. A dictionary entry should load with every field kept verbatim. Each DataTypes value should map to its CANopen code. ReturnCode should hold an SDO abort value without overflow. The registry keys should stay empty when the server is not installed.